The Medieler test HUD has no armour panel. Its status texts are wired, but the armour attribute readout (damage, durability, resistance, weight, quality) is missing. Any test that touches armour or item stats then fails on unwired UI fields instead of exercising game logic. Give the player HUD a working armour readout.

When the HUD for the player fighter is built, the code wires the attribute texts (Recuperacio, Resistencia, Sensibilitat, and so on) onto `atributs` and then attaches `InSysMedielerController`. Nothing sets up `UIArmadura`. Code that shows armour stats probably expects its panel and five text fields to exist. In a bare scene they would be null, so new item tests, like the `ItemsTests` exploration with weapons and a shop, could break on the HUD rather than on the behaviour under test.

I'll follow the existing pattern. I add `UIArmadura` to the same root and create an `AtributsArmadura` child under `ui`. Then I hang the Dany, Durabilitat, Resistencia, Pes and Qualitat texts off it with the same `Child`/`Text` helpers, so the structure matches what the component looks up. I add it before `InSysMedielerController`, in case that controller resolves the armour UI when it wakes. A test should check that picking up or viewing an item doesn't hit a null on these fields. Whether these text names match what `UIArmadura` reads still needs a look.